Across TweakerIDE, the code is cluttered with redundant constructs. There are string calls on values that are already strings, temporaries used once, unused result variables, and boolean flags compared as text. This noise makes the code harder to read and maintain. Remove it without changing any behaviour.

In IconFileNameEditor, the class keeps a FilterSettings field. Its only job is to be assigned the icon filter string right before that string goes to OpenFileDialog2.Filter. The field carries no state worth keeping between edits. It is rewritten on every call, so assigning the literal to Filter directly is equivalent and smaller. I'll leave the dialog instance as a field, since it probably helps keep the last chosen path between edits.

The same cleanup applies across the project. ex.Message.ToString() becomes ex.Message, and FriendlyName.ToString() is dropped. Single-use locals such as the regedit.exe name and the new GUID string get inlined. The unused bres from HideCaret goes, but the call stays, because reading Handle still forces window creation. The flag locals in SubKeyExist and BackupIsEnabled become direct returns, and DeleteWhenUnchecked is tested as a bool instead of against "True". Nothing here should change output. A quick check is that the icon picker still filters to *.ico and that error messages read the same.